When a new template or name is saved from Word, it is copied only to the shared subject folder. The user's own folder (for example Math/u01/…) does not get it, which is unlike adding one through the form. Also, re-saving an edited name replaces the .docx but leaves its preview image stale or missing. Saves should reach both folders, and edited names should get a fresh preview.

The save handler writes the document through SaveAs2. If OldWordName is set, it copies the file over that path and returns, and nothing else happens. If it is not set, it builds one folder under GetSysavelRoot, SysavelHS and CurrentKyokaID, choosing templates or names by whether the title starts with 書式. It copies the file there and builds a preview for names only in that folder. The form's add path probably writes to both the common folder and the user's folder, so Word saves fall out of step with it.

I'll compute the title and the subfolder once, before the OldWordName branch, so both paths can use them. For edits, I'll call ClsWord.CreatePreview on OldWordName's directory and base name only when the subfolder is names, since templates have no preview. For new files, I'll add a second folder with UserID inserted before the subfolder. The document goes to both folders. For names, the generated -0.png is also copied into the user folder rather than rendered twice. That copy assumes CreatePreview names the image strTitle-0.png, which is probably worth checking.

The tests should pin down several things. A new template also lands in Math/u01/templates. A new name's .docx and -0.png both exist under Math/u01/names. After deleting an edited name's png and saving again, the png is regenerated.